In the door-unlocking behaviour, the collision handler stores the object that was hit in a variable called `left_neighbor`. That object can be a single left door, a single right door, or one half of a two-part door, so the name is misleading wherever it is used. It makes the unlock logic harder to follow and easy to misread. The handler should get a name that says what the object actually is, with no change in behaviour.

`OnCollisionEnter` takes `coll.gameObject` and stores it three times: in `left_neighbor`, `left_door` and `right_door`. The last two start as the hit object and are probably reassigned by the neighbour search in the two-door branch. `left_neighbor` is never reassigned. It supplies the position used to find nearby `2door_left` and `2door_right` halves, and it is moved to layer 12 with them. In the `door_left` and `door_right` branches it is the door whose layer and sprite change, including when the door is a right door. So `left_neighbor` always means the door that was collided with, and the name suggests a neighbour on the left, which is wrong.

I'm renaming it to `hit_door` at every use. That covers the declaration, the position read into `pos`, the layer assignment in the two-door branch, and the layer and sprite updates in the single-door branches. I'm not replacing it with direct `coll.gameObject` calls, because the local variable keeps the two-door code, which also uses `left_door` and `right_door`, consistent in style. I'm not merging it with `left_door`, because that one may get reassigned during the search while the hit object has to stay fixed.

Nothing else in the file needs to change, and key handling and the squared-distance threshold stay as they are. The variable is local, so no other code is affected. A test should check that the behaviour hasn't changed: colliding with a `door_left` or `door_right` uses up a key, moves that door to layer 12 and swaps its sprite. Colliding with one half of a two-door moves both halves to layer 12.